Wavelength hunting picks the wrong worst specimen, and its NIPALS fit reports numbers that do not match the data. The per-row calibration error is stored as the square root of the residual's magnitude, so a residual of -4 is stored as 2. Each row's cross-validated prediction comes from a single model rather than from a fit that leaves that row out. The regression coefficients may also reflect a cross-validation fold instead of the fit on all rows. Errors and predictions should be true residual magnitudes and true leave-one-out predictions, with coefficients from the full-data fit.

ExecuteNIPALS creates one PLS1NipalsAlgorithm, algNipals, and passes that same object to PLS1CrossValidation. Cross-validation fits its folds through the algorithm it is given, so every DoCrossValidation call probably overwrites algNipals with a fold's fit. Anything that later reads coefficients from algNipals then gets a model fitted on a subset, not on all rows. After the loop settles on bestPCs, the method runs cross-validation again and predicts every row with cvNipals.Calculator. That calculator is one model, probably the last fold's, so row i is usually predicted by a model that was trained on row i. These are not held-out predictions, and anything ranked on them, such as the worst specimen, is ranked wrongly. Separately, IndividualRMSEC[i] is Math.Sqrt(Math.Abs(residual)). The comment beside it admits this: a residual of -4 stores 2. The root of a squared residual is simply its magnitude.

I will give the cross-validation object its own new PLS1NipalsAlgorithm, so algNipals keeps the full-data fit. The other way would be to refit algNipals on all rows after cross-validation finishes. That keeps the shared object but depends on call order, and it is easy to break again. For the held-out predictions, the cross-validation object exposes only one Calculator, so it cannot give me row i's fold model. For each row I will build the training matrix and vector from the other aSourceData.Rows - 1 rows, fit a fresh PLS1 with bestPCs, and predict the sample. This costs one extra fit per row at the chosen count only, which is acceptable. Leave-one-out still needs at least two rows, and bestPCs has to be valid for a training set one row smaller. The per-row pairing with cvNipals.Results[i] stays in place, so those results must still line up with the rows.

IndividualRMSEC becomes Math.Abs(residual). The same square-root formula appears in the other NIPALS routine for IndividualRMSEC, and in a form under Math.Abs for IndividualRMSECV, where the square root of a negative residual gives NaN. Both need the same correction. Data whose errors are above one will show the difference.

Tests should pin three things down. Fit one component on a single column. The returned RegressionCoefficients[0] should match a PLS1 fitted on all rows. CVPredictedValues[0] should match a PLS1 fitted on rows 1 to 7 and then predicting row 0. Then exclude a training row, perturb one known value, and check that the hunt reports that specimen as the worst.